Elliptic curve point arithmetic gives wrong answers. Adding two distinct points and doubling a point both produce an incorrect y-coordinate, so any scalar multiplication or protocol built on top is broken. Equality treats a point and its negative as equal, and the hash code is by reference, so points misbehave in dictionaries and sets. Negating the point at infinity should also give the point at infinity. Point operations should follow the standard group law, and equality and hashing should agree on value.

The chord rule in the addition operator computes the slope and x correctly, but then forms y as Mul(a, p.X - x - q.Y). That multiplies the subtracted y-term by the slope, when the formula is y3 = a(x1 − x3) − y1. The doubling method has the same mistake with Mul(a, X - xr - Y). I'll fix both to compute the product first and subtract afterwards, using ms.Sub so the result is reduced modulo the field, with p.Y as y1 in the addition case. Using p.Y rather than q.Y matches the formula's x1 and y1, which both come from p.

Equals compares only X and the curve reference, and a comment says a point and its negative count as equal. That is wrong for a group: P and −P differ unless Y is 0. I'll include Y in the comparison. GetHashCode currently returns base.GetHashCode(), which is by reference and so breaks the Equals/GetHashCode contract once Equals compares values. I'll hash X and Y with XOR and return 0 for the point at infinity (Curve == null), so that every infinity point hashes the same. Equals already treats the null-curve case specially, which this matches.

Unary negation builds a new point from p.Curve, which is null for infinity. That is probably bad input for the constructor when it reduces −Y by the modulus, so I'll return O for a null curve. Tests should check P + Q and 2P against known points on a small curve. They should also check that P + (−P) and −O give infinity, that P and −P are unequal, and that equal points hash the same. Callers that relied on the old equality of a point and its negative still need a look.